Much of the game's module code uses opaque two-letter names for its methods and state: av for the current screen, and bx, bw, bz, cb, cc, ds, dy, fk, fm, fo, fp and similar for the image, sprite, object, sound and level operations. Reading the main loop, rendering, frame processing or keyboard handling means looking up each body to learn what a call does. The helpers, the game-phase field and the call sites should have descriptive names, such as construct, load, draw, play and stop. Behaviour must stay exactly the same. The tests that reach into the module must keep working under the new names.

Right now the module reads like a lookup table. The game phase lives in a public static int called av, which the intro, menu and play switch in the render routine and the toggle in ProcessFrame both depend on. LoadImages calls bu, bx, bz, cb and bv to build the sprites from a bitmap. The render path calls cc for sprites and dy for objects. Sounds go through fk, fm, fo and fp. The level logic goes through cm, co, cx, cz and db. None of these names says what the method does, and the tests repeat the same opaque names when they reach into Module.

The fix is a pure rename. I give each routine the verb that matches its body: LoadImageA becomes Load, the GetDC-based blit becomes Draw, surface creation becomes Construct, and surface release becomes Destruct. The sound routines become Play and Stop. The level routines become SetLevel, Clear, LoadGrid, ShouldFall, SetMove and CheckMove. av becomes phase. The accessors become FrameCount, Width, Height and Orientation, and the stepping routines become RollStep and SlideStep. I also rename the bitmap parameter i to image, because that Draw overload already uses h for the height.

I could prefix every name with its type, such as SpriteLoad or SoundLoad. That would repeat what the first parameter already states, because every helper takes the object pointer first and the call sites already cast to the exact type, as in (CBaseSprite*)g_pSprite[0]. So I share verbs across types and let the pointer type pick the overload. Construct then exists for CBaseSprite, CObject, CSoundManager, CBmpFileReader2 and Level, and Load, Draw and Destruct are overloaded the same way. The [SpecialName] attributes on the constructor-like methods stay as they are.

Overloading brings its own risks. First, Draw now has several forms: the eight-argument bitmap blit, the six-argument bitmap wrapper that forwards to it, the five-argument sprite draw, and the two-argument object draw. They differ in first-parameter type or in argument count, so none of them collide. Second, Construct for CObject passes null for the sprite argument, so I need to confirm nothing else makes that call ambiguous. Third, dv was itself overloaded. The call that passes a bool, the roll direction on Player, has to become SetDirection. The calls that pass an int, on Buttons and on Player with 0, become SetFrame, and so does dw. I have to map each call site by the overload it actually resolved to, not by its old name. Fourth, ProcessFrame calls fp with only SoundManager, while the two-argument form takes an index. There is probably a one-argument overload elsewhere, and it needs the same rename to Stop so the call still binds. Likewise dm and dn, the sprite and sound-manager deleters, both become Destroy.

The definitions in the other module file need the same renames, including the forwarding calls inside them: Draw calling Draw, and SetLevel calling Clear and LoadGrid. The tests use Module.fk, fm, cx, cl and av directly, so PlayTests and StartTests must switch to Construct, Load, ShouldFall, Orientation and phase.

For verification, the existing tests are the right guard. Only identifiers change in them, and every asserted value stays the same: the phase reaching 2 and dropping back to 1 after a fall, the level number advancing, the player positions, and Load on a malformed WAV returning false and leaving the sound count at 0. If all of those hold and everything compiles with no ambiguous-overload errors, the rename has not changed behaviour.